The population agent definition, and the code around it, calls several helper members whose names say nothing about what they do: single letters or short, unclear tokens for marking a property as optional, fetching the implicit base definition, checking a run-context setting, and reading table-row bookkeeping. Each such call means tracing into another type before a reviewer can tell whether the logic is right. I want these call sites to use descriptive names so the intent is clear where they are used. Behaviour, defaults, persisted names and error messages must stay exactly as they are.

The agent's property setup builds four definitions: the initial desired speed (default "2.0"), the initial number in system (default "0"), the maximum number in system limit (default "2500"), and the boolean Destroyable (default "True"). Each makes a call like `pD.E(false)`, and nothing there says what `E` means. From how it is used, it marks the property as not required, so I will state that directly as `RequiredValue = false`. The implicit base class comes from `ObjectDefinition.a(eju)`. A sibling definition already gets the same thing from `Storage.ObjectDefinition.a(Context)`, and I am giving that call the name `GetDefinition` there too. I will use `GetDefinition(Context)` here. That relies on `Context` and the `eju` field referring to the same service container, which is probably true but needs a check before I drop the field reference.

The ItemAtIndex path is the one that most needs a readable name. When `Agents.Count < num || num < 1`, the code asks the run context `bE()` whether to throw a `ReportFailedException` carrying the "Population.ItemAtIndex" message, and otherwise takes the other branch. I will name that query `ThrowErrorIfIndexOutOfRangeWhenEvaluatingAnItemAtIndexFunction`. The name is long, but it says exactly which setting controls the throw, and the branch condition and message stay the same. The table-row functions read `tableRowReferences.c()` and `.D()`. The comment says the row is reported 1-based, one more than the stored value, so `c()` is the last index-like count, which becomes `LastCount()`. The deprecated `TableRowCount` path reads `D()`, which becomes `LastSize()`. The `+ 1` stays where it is.

I am renaming the members rather than wrapping them in well-named helpers at each call site. Wrappers would leave the unclear names in place for every other caller. This is also more than a local cleanup. The same pattern shows up elsewhere: event pools handed out through `A()` or `Acquire()`, which will all become `Rent()`; `GetQualifiedName().A` overloads that really mean set length, set size, and update from another source; and a `ScaleToDisplayUnits(UnitType)` overload that actually returns a unit name. So every caller across the project has to move together. Overloads that shared one short name need separate names chosen per meaning, not one blanket rename, and that is where I have to be most careful.

The main risk is choosing the wrong overload. Wherever a single-letter member had several overloads, I need to confirm from each signature which meaning applies before I rename that call. `GetFirstStockRequirement` and `GetStockRequirementCount` easily get mixed up, and swapping `LastCount` with `LastSize` would compile cleanly but report wrong values. I also keep the comment about the persisted "MaximumNumberInSystemLimit" name and the comment about the order in which the four properties are added, because `BindPropertyInstanceReferences` reads them back by index and that order must not move.

Tests should pin down behaviour rather than names. The four properties should still be optional and keep their defaults. ItemAtIndex with an index of 0, or one above the agent count, should throw only when the run-context setting is on. The TableRow function should return the stored value plus one, and the deprecated `TableRowCount` should return the size. The implicit base class should resolve to the same definition as before.